The event sink methods for the ribbon control take parameters named a, b, c and so on. Anyone writing or reading a handler, or using IntelliSense or named arguments, cannot tell which value is the mouse button, the shift state, the coordinates, the drag effect or the data object. This matters most for OLEDragOver, where several arguments share a type and are easy to mix up. The parameters should carry the event's meaningful names, consistent with the other Threed event sinks. Types, order, by-ref passing and the silent no-handler behaviour must stay exactly as they are.

Each event method in this sink checks whether its delegate field is null. If a delegate is set, the method forwards its arguments to it in the same order and returns. If none is set, it does nothing, so any ref arguments go back to the raising control unchanged. That logic is correct. The flaw is that every parameter is a single letter. Click takes ref short a. The mouse events take short a, short b, int c, int d. OLEDragOver takes seven ref parameters named a through g. The reader has to look up the event interface to know what each one means.

The fix is to rename the parameters only. I would use the conventional event names: Value for Click; Button, Shift, X, Y for the mouse events; Data and AllowedEffects for OLEStartDrag; Effect and DefaultCursors for OLEGiveFeedback; Data and DataFormat for OLESetData; Effect for OLECompleteDrag; and Data, Effect, Button, Shift, X, Y, plus State for OLEDragOver, for the drag-over and drop events. Each call into its delegate then uses the same names in the same positions. I will not touch the null checks, the early returns or the delegate fields, because the pass-through and write-back behaviour is exactly what the doc comments promise.

I considered two heavier options. One is to rename the delegate types or reshape the methods. The other is to wrap the arguments in an event-args object. Either would change the signatures the control relies on and break every existing handler. Renaming parameters leaves the types, arity, ordering and ref modifiers as they are, so binding by position keeps working. The one visible effect is on C# or VB callers that used named arguments such as a: against these methods. Those callers would need updating. I think that is unlikely, but a search across the project is warranted.

The main edge case is order. OLEDragOver has two ref shorts, then two ref floats, then another ref short. OLEDragDrop has a similar run. Swapping Button and Shift, or X and Y, would still compile and would silently hand handlers the wrong values. So the names have to follow the existing positional order exactly, not whatever order seems natural. X and Y are int in the mouse events but float in the OLE drag events. That stays as it is; only the names line up.

Sibling sinks for the other Threed controls carry the same letter-named methods. They should get the same names so handlers read consistently across controls; KeyDown, KeyPress and KeyUp in those sinks would take KeyCode, Shift and KeyAscii. Doc comments that still speak of "a", or of "b" and "g", will read oddly after the rename and probably deserve a look. They do not affect behaviour.

A test should cover three things for each method. First, reflect over the parameters and check the new names, the unchanged types and the unchanged ref-ness. Second, attach a delegate that records its arguments, then check they arrive in order. Using distinct values for Button and Shift, and for X and Y, catches any swap. Third, have that delegate write to each ref argument and check the caller sees the writes, and check that with a null delegate the caller's values come back untouched.